In the task type editor, a row with a blank or whitespace-only name shows an error message, but saving still goes ahead. The nameless type is sent to the service and the window closes. Blank names should stop the save, so that unnamed task types are never stored.

The validation loop checks each taskType with String.IsNullOrWhiteSpace on TypeName and shows a MessageBox error. It never clears isValid, though, so the routine still reports success. The save path then sends the removed types and then every row through TaskService.ho, refreshes and closes. The comment there even says rows with blank names are sent. The user sees the error, yet the bad row is stored anyway. The fix is to set isValid to false in that branch. This matches how I expect the other checks feed the same flag, and I prefer it to quietly filtering blank rows out of the save, which would drop the user's rows without telling them.

I also need to update the save comment, because blank-name rows no longer reach that call. One thing is still open. If several rows are blank, the box probably appears once per row, and I am leaving that as it is. I should confirm the caller really checks the result before it calls TaskService.ho for the removed types, so that nothing is partly saved. A test should use a grid with one whitespace-only name and assert that validation fails, that nothing is sent to the service, and that the window stays open. A grid with all names filled should still save and close.